The invoice-detail business methods, including SaveSMInvoiceDetailWPDoorInfo and the Update, Insert4CM and material-detail insert entry points, still declare and build their identifiers with the LargeIdValue and IdValue wrappers. The rest of their signatures already use the t_-prefixed value types such as t_nUser, t_Qty and t_Table. Callers and the data layer should be able to pass IDs as t_BigID and t_ID. That way the business layer speaks one type vocabulary end to end and needs no conversion at the boundary. Saving door and window info and the drawing records must behave exactly as before.

SaveSMInvoiceDetailWPDoorInfo reads the first row of DTWPDoorInfo and wraps each cell in a typed value. Some IDs are built straight from the cell, such as DoorStructSeriesID, the three glass code IDs, FittingItemNCodeID and GlassSpaceWidth, and a DBNull cell passes through as it is. Others, such as ItemNCodeID, UOMID, BOMHeaderID, BOMDoorHeaderID, DoorParmGroupHeaderID, SalesUOMID and SndUOMID, start empty and are set with SetValueWithObject only when the cell's string form is not empty. The method then saves up to four plane records keyed "10" to "13" with a zero ID as the last argument. All of these identifiers, plus the SessionID, InvoiceDetailID and ref InvoiceDetailWPDoorInfoID parameters, use LargeIdValue or IdValue. Every other parameter apart from args already uses a t_ type.

The need is consistency. The 64-bit IDs should become t_BigID and the 32-bit ones t_ID, matching the naming of t_nDesc, t_Status, t_Qty and the rest. I'll map each type one-for-one by width. LargeIdValue paired with Convert.ToInt64 becomes t_BigID. IdValue paired with Convert.ToInt32, and the literal zero passed to SMInvoiceDetailPlane_Save, becomes t_ID. I'm assuming the new types offer the same three constructor shapes in use here: parameterless, from object, and from an int. They also need SetValueWithObject. Before relying on that I still need to check their definitions.

I'm doing a plain rename, not a using-alias in this file or implicit conversions between the old and new types. One reason is that InvoiceDetailWPDoorInfoID is a ref parameter and other entry points take out and ref IDs, and ref and out need an exact type match. Conversion operators would not help callers passing by reference. The other reason is that an alias would hide the old name only locally while public signatures elsewhere still differ. The companion methods change in the same sweep: Update, Insert4CM and BLLSMInvoiceMaterialDetail_Insert. Insert4CM copies LinkId back through a ref, and Update forwards InvoiceDetailWPDoorInfoID. Both must agree on the type with this method, or the chain will not compile. Insert4CM also uses a nullable form of the ID type, so t_BigID probably has to be a struct, as LargeIdValue presumably is. That needs confirming.

Behaviour has to stay identical. DBNull still flows through the object constructors unchanged. The empty-string guards still decide whether an ID is set at all, so a blank cell must keep producing an empty value, not zero. BOMHeaderID is still declared before BOMDoorHeaderID and filled after it. Both are filled only from non-empty cells. The WindowAgainstImage drawing remains conditional on the column existing. I'm not touching any of that logic, only the type names. The comments above those blocks stay accurate.

Beyond the methods listed, anything else that calls these methods, and the DAL methods such as SMInvoiceDetailPlane_Save that receive these values, probably has to accept t_BigID and t_ID as well. I'll check each call site so no stray LargeIdValue or IdValue is left feeding into a changed signature. Interface declarations for these BLL members need the same edit.

A test should save a door info row that mixes populated cells, DBNull cells and empty-string cells. It should then assert that each ID arrives at the data layer with the same value, or the same emptiness, as before. That includes the 64-bit range for the t_BigID fields. It should also check that plane records "10", "11" and "12" are always written with a zero last argument, and that "13" is written only when WindowAgainstImage exists. Finally, a round trip through Insert4CM and Update should show that the ref InvoiceDetailWPDoorInfoID value still comes back to the caller.